The wizard's general helper class carries two one-line wrappers: one that turns an exception into display text and one that returns a file path's extension. Each only forwards to a call the code could make directly, so readers have to open the helper to learn what an error message or an extension check really does. I want these pass-through helpers gone from the helper class, with every call site using the underlying calls directly. Error text shown to users and logged, and the extension-based location checks, must behave exactly as they do today.

Right now the wizard control sends every exception through `Utils.GetExceptionMessage` and every extension lookup through `Utils.ExtractExtension`. The first only returns `ExceptionFormatter.FlattenException(ex)`. The second only returns `Path.GetExtension(path) ?? string.Empty`. Neither adds behaviour of its own, so the helper class holds two names for things that already have names. I plan to remove both from `Utils` and write the underlying expressions at each call site.

In this file the exception helper appears in several catch blocks. One sets `errorMessage` and shows a message box with the `QlmFloatingSql.MsgBoxCaption` caption. Two others set `inc`, call `RefreshStatus(null, null)`, show a box with the `QlmLicenseWizardCaption` caption, and set `errorMessage`. One more formats a `QlmLicenseLogger.Write` entry when creating the browser fails. Each of these becomes a direct `ExceptionFormatter.FlattenException(exp)` call. Because the wrapper returned exactly that, the text users see and the text written to the log stay the same. Some blocks now format the same exception more than once. They already did that through the wrapper, and pulling it into a local would be a separate cleanup, so I leave it alone to keep this change mechanical.

The extension helper is used in three small predicates. Two sit in try blocks and compare the lowercased extension with ".sqlite" or with values returned by `StringResolver.jxd`. The third is `IsLocalLocation`, which makes a single comparison. What those resolved strings contain is unclear to me, and it does not matter here, because only the source of the left-hand value changes. I will write `(Path.GetExtension(path) ?? string.Empty).ToLowerInvariant()` inline. The null-coalescing part has to stay. Without it, a null `path` would lead to a `NullReferenceException` on `ToLowerInvariant`, where today the result is a plain mismatch. A path with no extension must still give an empty string. I also keep `ToLowerInvariant` rather than switching to a case-insensitive comparison, so the existing case handling does not quietly change.

I could instead keep the helpers and mark them obsolete. But the helper class is internal, so there is no outside caller to protect, and leaving them in place would let new code keep using them. Removing them outright lets the compiler find every remaining use.

That points to the follow-up work. Other files in the project probably call either helper, and each of those needs the same inline replacement, or the build breaks. This file also now names `Path` directly, so I need to check that it imports `System.IO`, and add the import if it does not. `ExceptionFormatter` must be reachable from this namespace. That is probably already true, since `Utils` lives in the parent `QlmControls` namespace and used it, but the build will confirm it.

Tests should fix behaviour rather than structure. For the extension predicates, cover an uppercase ".SQLITE" path, a path with no extension, and a null path where the predicate guards against it. Each should return the same result as before. For error handling, force an exception with an inner exception and check that `errorMessage` equals the flattened text. That shows nested messages are still included.